The DICOM slide code parses metadata JSON in several places, to get image dimensions and pixel spacing and to extract metadata fields. It never releases the parsed documents. Please make sure each parsed JSON document is released once it has been read, so that pooled memory does not pile up when many slides are opened.

In the dimension lookup and the pixel spacing lookup, the code builds a string from metadataBuffer and calls JsonDocument.Parse. It then reads RootElement, looking for fields such as totalPixelMatrixRows/totalPixelMatrixColumns or the PixelSpacing array, and lets the document go. JsonDocument is IDisposable and rents its buffers from a shared pool. When it is never disposed, those buffers are not returned promptly, and this happens on every slide or level that gets queried. The metadata extraction in the related file has the same pattern.

The simplest fix is a using declaration on each parse. The document is then disposed when the enclosing block ends, and no extra nesting is needed. I need to confirm that no JsonElement taken from the root is stored or returned past that scope, because elements become invalid after disposal. I also need to check that only primitive values are copied out. If Parse throws, nothing is assigned, so the existing catch still behaves as before. A test should parse repeatedly and confirm that the extracted dimensions and spacing are unchanged.